The model interfaces still declare members that nothing appears to read or write. These are the topic's Groups, IsSubGroupInfo and IsSubGroup, the action's RowNumActionList, and IMetaData.Rel. Every implementer has to carry them anyway. Please drop this dead surface so the contracts describe only the data that is actually used, which makes them easier to implement and understand.

Right now the interface carrying Actions and AdditionalInfo also exposes a List<IGroupInfo> Groups and two bools, IsSubGroupInfo and IsSubGroup. The interface holding IAcitonMetaData MetaData and RowNumber also has a Dictionary<string, string> RowNumActionList, and IMetaData has a Rel string beside Ref and Role. These look like leftovers from a grouping and row-action scheme that no longer drives anything. Removing them from the interfaces is cleaner than leaving them in place, because any implementer would still have to back them with fields. The same cleanup covers the presenter code: LastResultCode, and the keyword list behind KeywordSearchPresenter.Keywords, are written but probably never read.

Dropping interface members breaks any caller that touches these members through the interface, though implementing classes still compile. Before removing them I still need to search the project for all uses, including serialization or binding that may refer to them by name. IGroupInfo itself may become unused, and that needs a look too. The check is that the solution builds and that existing interview tests still pass. SetUserControlResultCode and ClearKeywords keep their signatures with empty bodies.